The equipment-improvement teaching step in the city does not behave properly. Once the bag step is passed with the Iron Sword worn, opening the character screen should show "This equipment can be improved" pointing at the worn sword. The prompt should hide whenever that screen closes, and the step should end after the sword is taken to assembly, so the elite-dungeon prompt on the world map can follow.

The step is keyed by PlayerPrefs under TeachingStep10001, and I want it to reach 2 once the assemble part is done. Right now the prompt is probably tied loosely to the character screen. It may stay on the teaching layer (MainUI/Teaching/_uiObject) after the screen closes. It may also never end, because nothing marks the step finished after the player opens EquipAssemble from the sword's tip. Ending the step only when the character screen is opened again after the assembly is simpler than ending it inside the assembly screen. It also fits how the prompt shows: it appears on the screen's open and hides on its close, so the same hooks can move the step along.

There is an edge case around the sword's flashing. Opening assembly from the tip should stop the flash, so the next tap on the sword's tip gives the "take off" choice instead of assemble. The test has to go through that path and still end the step. I'll write a test that enters the city and passes the bag step with the sword worn. It then checks that the prompt text appears and the layer shows, that the layer hides on close, and that the assemble flow followed by reopening and closing the screen leaves the step at 2 with the layer hidden. Finally, tapping WorldMap should show the elite-dungeon prompt with the layer visible again.